The sticker pack screens in the Android app can crash. This happens when a pack is refreshed before every page has its adapter, and when the available-packs page is built before its page info exists. The install progress dialog also only hides itself after an install and is never properly released. These paths should no longer throw, and the dialog should be cleaned up once the install finishes.

When a sticker pack changes, the refresh loop walks `_pageEntries` and calls `RefreshStickerPack` on each entry's `StickerPacksAdapter` with no null check. A page entry can probably exist before its adapter has been created, so that call can throw a null reference exception. The fix is to skip entries whose adapter is null. A skipped page should pick up the current pack data when its adapter is created later, but I still need to check that this is true. The view-building code for the available page reads `_availablePageInfo`, and that can also be null when the view is inflated. In that case I return the inflated view early, before any of the pack-list or adapter logic touches it.

The install flow hides the progress dialog inside the callback posted to the UI thread. Hide leaves the dialog alive and attached to the window, which can leak it once the fragment goes away. Dismiss is the right call because a new dialog is shown for each install. The comment next to it should say "dismissed" too. Tests should cover two cases: a refresh while one entry has a null adapter, and inflating the available page with null page info.